The free-coins ad button can stay disabled for most of a day. Its cooldown only compares the time of day, so a cooldown that starts before midnight does not end after midnight until the clock passes the same hour again. On top of that, the button's first state at startup is checked before the cooldown has started. The cooldown should end exactly ads_timeWaitNext after it starts, whatever the date, and the button should be off right after creation.

Right now AAdsFreeCoins keeps mTimeWaitNext as a TimeSpan taken from ADateTime.current.TimeOfDay. updateSlow subtracts it from the current time of day and compares the result in milliseconds against ABalance.ads_timeWaitNext. If the cooldown starts at 23:58 and the check runs at 00:05, the difference is negative. Negative is always below the threshold, so mActive stays false until the time of day climbs back past 23:58. The comment says the check "still holds" after midnight, but that behaviour is exactly the bug. The fix is to store the full ADateTime.current as a DateTimeOffset and subtract whole timestamps, which makes the difference keep growing across midnight. I prefer this to patching the negative case by adding a day, because it stays correct for any gap, including one of several days.

The constructor also calls updateSlow before it sets mTimeWaitNext. With the old TimeSpan.Zero start value, that first check compared against midnight, so it could mark the button active at creation, which goes against the comment that the cooldown counts from creation. With a DateTimeOffset field the default value would be even further off. I therefore set mTimeWaitNext first and call updateSlow after it. The ad-finished handler must store the full timestamp as well, and it still restarts the cooldown even when the ad was not completed. Tests should cover three cases. A cooldown started shortly before midnight ends ads_timeWaitNext later on the next day. A new instance is inactive until the wait has passed. An uncompleted ad still restarts the cooldown.